On the Tasks tab of the home Environment assessment, saving once with a frequency chosen and then saving again after clearing it leaves the household task recorded. Reopening the tab shows it still selected. A task the user has cleared should stay cleared, so the assessment reflects what the user actually chose.

The save handler for the home environment tasks fills houseKeepingsList and loundariesList. It adds an entry only when a frequency string such as strSweep is non-blank. The lists are never emptied before that, so they probably persist across saves on the same page. After the first save with Weekly chosen, the entry is still in the list. The second save, with the choice cleared, adds nothing, but it still sends the stale entry. When the tab reloads, Weekly shows as selected.

The simplest fix is to clear both lists at the start of the build step, so each save sends only what is currently selected. Removing the matching entry when a frequency is cleared would be more fragile. Clearing the laundry list as well covers the same bug there.

A UI test should drive the save, clear, save sequence. After navigating back and reopening Tasks, it should assert that the "Vac, Sweep, Dust, Mop" row has both the Daily and Weekly radios unchecked.